The controller's peak-current direction query methods are spelled "Peek" instead of "Peak" (IsCurrPeekUppDir, IsCurrPeekLowDir). The command fields they send already say "Peak". The misspelling makes the API confusing and hard to search. Rename the methods to "Peak" and update the settings binding model that calls them.

In the binding model, the peak-current limit section queries the controller for the upper and lower peak direction. It calls _controller.IsCurrPeekUppDir and IsCurrPeekLowDir with a ref string. It treats a null response as "no connection" and otherwise parses the value into fields like CurrentPositivePeakU. Inside the controller, those methods send m_IsCurrPeakUppDir and m_IsCurrPeakLowDir through VisaWriteSyncfarst. The only problem is that the method names use "Peek" while the fields and model properties use "Peak". That inconsistency is the reason for the change.

I'll do a plain rename rather than adding "Peak" aliases that forward to the old names. Aliases would keep the misspelling alive in the API. A rename lets the compiler flag every stale call site. Behaviour stays the same: same command fields, same null check, same parsing. Callers beyond this binding model probably exist, so I still need to search the whole project for any remaining "Peek" calls. A build is the main check, plus a quick read of the peak limits against a device to confirm the values still parse.